On the first run, the set-up wizard shows before the input configuration has been opened, so its Finish does not go through the input wizard. The chosen transmitter make is never stored in the current profile, and the custom transmitter wizard never follows. The input wizard should handle Finish whenever the set-up wizard shows, on the first run too.

Right now Boot's InputWizard helper makes a child object "InputWizard" under the input configuration, keeps it inactive, and adds the InputSetupWizard there. It only becomes part of the flow when the configuration's "SetupWizard" button activates it. When the set-up wizard shows by itself on the first run, no active input wizard is there to handle its finish. So the make is never written to tx.currentProfile, and the custom transmitter wizard never comes up. I'll add the InputSetupWizard to the set-up wizard's own GameObject. It is then active exactly when the set-up wizard is, and the configuration's button still shows it. I'm choosing this over activating the config child at first run because that would add a second path to keep in sync.

The test has to change with it. There is no "InputWizard" child to look up any more. It should now check that after the first-run finish, tx.currentProfile.preset is "Futaba". After the button-driven run with "Hitec", it should check that the set-up wizard object is inactive and that the preset is "Hitec". That replaces reading the profiles file.